The grade import form (frmEksportTemplate) does nothing when used. The browse button opens no file dialog, there is no working way to read the chosen workbook, and save, delete, refresh and the template drop-down do not respond. A school therefore cannot load the "TEMPLATE-<template>" sheet it filled in. Reading the workbook should bring in the class details and every student row. Complete rows should be listed ready to save, and faulty rows listed apart with the bad cells in red. Saving should be possible only when nothing is faulty.

Right now the form's handlers are plain subs with no Handles clause. Button2_Click would open an OpenFileDialog for .xlsx or .xls and put the path in txtFileSiswa, but nothing wires it to Button2. The same is true of the save handler (Button1_Click, meant for btnSimpan), btnRefresh_Click, btnHapus_Click, the two MouseHover tooltips and cboTemplate_SelectedIndexChanged. There is also no handler at all for Button4, the read button, so no code turns a filled workbook into rows in DataGridView1 and DataGridView2. The fix has two parts: wire every control to its handler, and write the reader.

The reader first refuses an empty file path. It then clears both grids and disables btnSimpan. Next it opens the workbook through Excel interop and looks for the sheet named "TEMPLATE-" plus cboTemplate.Text. Cells C6 to C12 hold kurikulum, jurusan, tingkat, rombel, semester, tahun and temp_id. npsn and nama_sekolah come from myNPSN and myNama. Students start at row 20. The template numbers column A in advance, so the end of the data has to be found from columns 2 to 7 being empty, never from column 1. Otherwise the pre-numbered blank rows would be read as students.

The form already has fields Var1 to Var123 for sheet columns and StatVar1 to StatVar123 for their status, and SimpanDetail probably reads them. I could write 123 assignments plus a Select Case for the checks, but reaching the fields by name through reflection (non-public, instance) keeps it to one loop. The cost is that a missing or misnamed field gives a null FieldInfo at run time. I probably also need to check that StatVar fields accept an Integer. KosongkanVariabel runs before each row so no value carries over from the row before.

I only check what the template itself states. The name in column 3 is required. In columns 4 to 111, each subject takes six columns: KKM, P-A, P-P, K-A, K-P and S. The KKM, P-A and K-A columns are offsets 0, 1 and 3 of (col − 4) Mod 6. When one of those is filled it must be numeric and between 11 and 100 inclusive. Empty scores stay allowed. I parse through CleanDesimal so a comma decimal does not break Decimal.Parse, though what CleanDesimal does with the separator still needs a look. A row with no failing cell goes to DataGridView1. Any other row goes to DataGridView2, and only its failing cells turn red. The workbook is always closed and Excel quit, even when the sheet is missing, and only then does the wrong-sheet message appear. After reading, btnSimpan is enabled only if DataGridView1 has rows and DataGridView2 has none. The total read is shown in a message box and in Label1.

Elsewhere in the form, the reader that shows saved rows lists mu1_kkm before the mp14 columns. That puts mu1_kkm under mp14_kkm and each mp14 value one column late, so mu1_kkm has to move after mp14_s. Each remaining handler also needs its Handles clause.

A test should build a workbook in the exported layout with three students, where the third has 105 in Fikih P-A (sheet column 17). It should pin down two rows in DataGridView1 and one in DataGridView2, with exactly one red cell at grid index 16 and btnSimpan disabled. Then it should rebuild the workbook with two students, read again and expect btnSimpan enabled. Saving should then put the expected values in the raport table, and the grid should show them under their own columns.